Several small but real bugs have turned up in the store code. When Tapjoy reports more than one spend before the store scene loads, only the last amount survives, so players lose coins. On February 29 the store's "time since the last download" check can throw, because its default last-check date is built from a day that may not exist a year earlier. Store slots that get reused drift their price label further left on every refill. The Amazon item-data callback also stays attached after teardown. I'd like all of these fixed so coins add up, the date check never throws, and slot layout stays stable.

Right now, when a Tapjoy spend arrives before the scene is ready, the handler assigns `spentArgs.numPoints` to `preLoadedCoins`. If two spend events come in before the scene loads, the first amount is simply overwritten. Changing the assignment to an accumulation keeps every pending amount until it is applied. A test should fire two spend events before load and check that the total equals their sum.

The store-download throttle reads the last check time from PlayerPrefs. When nothing is stored yet, it falls back to today's day and month combined with `currentTime.Year - 1`. On February 29 that gives February 29 of a non-leap year, and the `new DateTime(...)` call throws. Rather than clamping the day by hand, I'll take `currentTime.AddYears(-1)` and read the day, month and year from that one value. The runtime already turns Feb 29 into Feb 28, so the three defaults can never disagree. The hour and minute defaults still come from `currentTime`, which is fine because they can never be out of range. A test should pin the clock to a February 29 with empty prefs and make sure no exception escapes.

In the slot-filling code, `slot.costicon.enabled` is set only for powerups. Afterwards, whenever the icon is disabled, the cost label is moved 20 units left. Slots are reused, so filling the same slot with non-powerup items again and again keeps pushing the label left. Going from a non-powerup to a powerup never moves it back. I'll record whether the icon was enabled before it is reassigned, and only move the label when that state actually changes. The label moves 20 right when the icon turns on and 20 left when it turns off, so repeated fills are idempotent. This assumes the slot's authored layout matches its initial icon state, which probably holds but is worth a look in the prefab. A test should refill one slot with alternating item types and check that the label's x position returns to where it started.

Finally, the teardown block unsubscribes the other Amazon events but not `itemDataRequestFinishedEvent`. `initiateItemDataRequestComplete` is probably subscribed alongside the others, so a leftover handler could be called on a destroyed manager. I'll add the matching `-=` there, and check that the subscription site uses the same handler name.